The submit references page needs to show the submit-reference registrations the gateway holds, but the registry has no way to render them. Operators want a count, then each registration's submit reference, message ID, connection and time, oldest first, so they can see what is still pending.

The registry keeps its registrations in a concurrent dictionary, _regs, keyed by submit reference. Today it can only add, find and remove them. The interface is gaining a GUI() member that returns an OzGPC for the submit references page, so the class has to implement it. I build an OzGPC_List and put a label with _regs.Count at the top. Under it goes one label per registration, ordered by CreateDate, which is why System.Linq is needed. Each line joins the submit reference, the task ID, the connection name and the date formatted yyyy-MM-dd HH:mm:ss.

A registration may have no Task or no Connection, so I print an empty string for those fields instead of dereferencing null. Reading Count and enumerating Values on a concurrent dictionary is fine while submits keep arriving. The count and the list can still disagree slightly, since each reads the dictionary at a different moment. A test should check three things: ordering by creation time, the count label, and lines for registrations with a null task or null connection.